Two context wheel bugs need fixing. When a display mode toggles, a point that is currently selected loses its selected look. Also, the context wheel sometimes spawns where the pointer ends up rather than where the press began. A selected point should stay selected visually, and the wheel should open at the press location.

OnDisplayModeChanged always calls SetSelectionMode, passing Displaying when the mode turns on and None when it turns off, whatever CurrentState holds. A point that is Selected therefore gets overwritten whenever display mode flips, and the user loses track of what they picked. The simplest fix is an early return when CurrentState is InteractableFocusStateType.Selected. Folding the check into SetSelectionMode would be more invasive, since other callers probably rely on it to change state unconditionally. One edge case still needs a look: once the point is deselected, it probably will not pick up the current display mode until the next toggle, so I should check how the deselect path chooses its state.

For the spawn position, the handler passes eventData.pointerCurrentRaycast.worldPosition. If the pointer moves between press and release, or the current raycast hits something else, the wheel opens in the wrong place. Using pointerPressRaycast ties the wheel to the press location. Tests should confirm that a Selected point stays Selected across both toggle directions, and that the spawn position matches the press point after the pointer moves.